The calendar helpers are awkward to call. Filling a rectangle with a two-colour gradient always needs an explicit direction argument, even though top-to-bottom is the usual case. Finding a week's first date and turning a day into its DaysOfWeek flag both need static-style calls. The week-start logic elsewhere is being reworked, so these helpers should read naturally on a date or a day, with existing calls unchanged.

CalendarTools is a public static class. GetFirstDate(DateTime, DayOfWeek) returns midnight of the week's first day: a Wednesday with a Monday start steps back 3 - 1 = 2 days, and an earlier day such as Sunday against Monday wraps. ToDaysOfWeek maps a day to the bit 1 << (int)dow, so Sunday gives 1 and Saturday gives 64. Both are plain statics. I'll add `this` to their first parameter so callers can write dt.GetFirstDate(firstDay) and dow.ToDaysOfWeek(). Static-call syntax still compiles, so no existing caller breaks. Because ToDaysOfWeek is public, it becomes an extension that users see wherever the namespace is imported. GetFirstDate is internal and stays inside the assembly.

For gradients, I'll add a four-argument FillRectangle overload that forwards to the existing five-argument one with true. That flag probably selects the top-to-bottom direction, and I'll confirm this before relying on it. Callers that use true today can then drop the argument. Tests should pin these behaviours: the Wednesday/Monday case, the Sunday/Monday wrap case, and Sunday giving 1 and Saturday giving 64. The new overload should paint exactly what the explicit true call paints.